The gauge marker's constructor and its Value setter are harder to read than they need to be. The marker is handed to its response through a cast that adds nothing. A local flag's name hints that it covers range changes, yet it only compares values. I want both cleaned up with behaviour unchanged.

The constructor creates a GaugeMarkerResponse and passes the marker as its axis provider using "this as IHaveAxis". The comment says the marker reads the axis of its scale, so the class probably implements IHaveAxis already; I still need to confirm that. If it does, the cast does nothing. It also hides intent, because an "as" cast would quietly yield null if the interface were ever dropped. Passing "this" directly makes the compiler check the conversion.

In the Value setter, the flag valueOrRangeChanged comes only from MathUtil.ScalarValueCompare between the incoming value and this.Value. It then gates only OnValueChanged. Nothing in that expression involves a range, so I'm renaming it to valueChanged to match what it computes. The comparison, the field write order and the call all stay the same.

A test should pin that setting an equal value does not raise the value-changed notification, that a different value does, and that the response still receives the marker as its axis provider.